In the manage-accounts list, the transfer action stays visible on any account whose status is not exactly "Transferred", including rows with an empty, unexpected or differently written status. It should appear only on accounts explicitly marked "Not Transferred", so users cannot start a transfer on records in an unclear state.

Both projections that fill lvManage set IsVisable by ruling out a single value: anything that is not "Transferred" becomes "true". A null, blank or unexpected status therefore defaults to visible, and the transfer control is offered for rows we know nothing about. I'll invert the test in both places so IsVisable is "true" only when status equals "Not Transferred" and "false" otherwise. That makes unknown states hidden by default. IsTransferred stays keyed on "Transferred", so a row with an odd status now shows neither as visible nor as transferred, which is the cautious outcome.

The filtered and unfiltered branches duplicate the same projection, so both must change together. Pulling the projection into a shared helper would be tidier, but I'll keep this change small. I still need to check what status strings the data source actually returns, including case and spacing, since the comparison is exact. A test should pin down that "Not Transferred" gives "true", while "Transferred", null and any other value give "false", in both branches.